Some callers need a single payroll concept by its code. Today the payroll concept list can only be narrowed by whether the concept is computed within the payroll run, so callers must load every concept and search it themselves. They should be able to ask for just one concept by code, optionally combined with the existing filter.

GetConceptosnomiResult currently builds an untracked query over the conceptonomina set. It optionally filters on the shadow property "entiemponomina" when enTiempoNomina is given, then projects by name into ConceptonominaResult. There is no way to restrict the query to one concept, so anyone who wants a single concept gets the whole table. I'll add an optional conceptoId parameter with a default of null that adds a Where on codigo. A separate method would duplicate the projection. Adding the parameter last with a default keeps existing calls compiling unchanged.

The two filters compose, so asking for a code with an enTiempoNomina value that doesn't match gives an empty list rather than an error. The return type stays a list, so callers take the first element themselves. Other repositories are getting similar optional parameters, and callers that currently filter in memory probably need a look. A test should check that passing a code returns only that concept, that an unknown code returns an empty list, and that calling with no arguments still returns everything.